The download view model should use the project's shared boolean-parsing helper instead of its own static call to TryParseToBoolean. Helper code is being moved into shared helper classes, so this file needs updating to match. In the same file, the unqualified HelperFile reference may become ambiguous and needs to point clearly at the infrastructure helper that opens the transfer help. The login and authentication flows must behave exactly as they do now.

Today the view model reads the login-required and legacy flags by calling TryParseToBoolean(e.NewValue, out ...) and TryParseToBoolean(e.OldValue, out ...) as plain static calls. In the authentication handler the return values are ignored, so a value that fails to parse leaves its flag false. In the login handler, the dialog is shown only when NewValue parses, and that same value is parsed again to get logOnRequired, so logOnRequired always equals isUserNameRequired. NavigateToHelp calls HelperFile.LaunchTransferHelpPath by its short name.

As the helpers are consolidated, the boolean parse becomes an extension method. I will call it as e.NewValue.TryParseToBoolean(out ...) and keep the same out variables and the same use of the return value, so the control flow does not change. The namespace that provides the extension probably has to be imported, and that import may bring in a second type named HelperFile. For that one call I will write Bellero.Infrastructure.Helpers.HelperFile in full. A using alias would also work, but for a single call site the full name is clearer. I still need to check whether the old static helper has other callers before removing it.

The edge case to watch is a null NewValue or OldValue. Calling an extension method on null is legal, but I have to confirm the shared implementation returns false and does not throw. A test should cover true, false, a non-boolean value and null on both event values. It should confirm the login dialog is skipped when NewValue does not parse, and that both flags reach the same state as before.